Importing client data from an export misbehaves in three ways. When several unknown attributes come in during one import, they can all be given the same key, because only saved attributes count toward the next free key. Attributes that already exist locally are matched by the exporting system's ID, which need not match local IDs, so the wrong attribute or none is linked. If a food from the export is missing locally, the import fails instead of skipping that entry and telling the user.

For an attribute not yet known locally, the import takes the highest Attributschluessel from contextExport.AttributMenge and builds a new Attribut with the next key. That query only sees rows in the database. New attributes already added to the context but not saved are ignored, so a second new attribute in the same run gets the same key as the first. I will also read the Added entries from contextExport.ObjectStateManager, take the highest key among pending Attribut objects, and use it when it is above the stored maximum or when there is no stored maximum. I am not calling SaveChanges after each attribute, because that would break the import into several saves. A test should import two unknown attributes in one pass and check that their keys differ and run in sequence.

For an attribute that does exist locally, the lookup compares Attribut_ID with attr.Attribut_ID. That ID comes from the exporting database and does not reliably match local rows. Matching by Attributname is the stable choice. The lambda reads attributAusKlientImport.Attributname, and the query runs before the variable is reassigned. I still need to check that the variable holds the imported attribute at that point, and that names are unique enough for FirstOrDefault. A test should cover an attribute whose ID differs between the two systems but whose name is the same.

For foods, lebensmittel can stay null when no local BLS_LM_Inhaltstoffe has the exported LM_Schluessel. The code after that, including the replacement-food matching, assumes it is set. I will show a "not found" message and continue with the next entry. A test should check that a missing food is skipped and the other entries are still imported.